Code that works with the Facebook social platform and user has to launder its casts through object before casting to the Facebook types. This hides how those types relate to what SocialManager hands back. The Facebook platform and user should convert directly from those values, so the compiler checks these casts again.

In the splash screen's startup, the result of SocialManager.GetPlatform("facebook") goes through object before it is cast to WeldaTor.Social.FacebookSocialPlatform. The settings panel does the same when it casts fb_user to WeldaTor.Social.FacebookSocialUser before calling UnAuthenticate. A detour through object usually means the compiler could not see a conversion between the declared type and the Facebook type, probably because the Facebook classes are not declared as deriving from or implementing what GetPlatform and the user object expose. I want to fix that relationship in the Facebook types, which still needs checking elsewhere, rather than keep the detour. Once it is fixed, both call sites can drop the object step and use a plain cast that the compiler verifies.

At runtime a reference cast behaves the same with or without the detour. A null from GetPlatform still casts to null, so the existing null checks on facebook_pltm and localUser keep working. A wrong runtime type still throws.

Tests should pin down three things. The fb_button stays active when no authenticated local user exists. It is hidden when one is authenticated. Logging out from settings still reaches UnAuthenticate.